One of the quality control fields shows the wrong ampacity. When the panel is not marked "Lugs or N/A", the displayed value comes from the first OCP's wire ampacity selection, not the second one. It should reflect the second OCP's wire selection so the check lines up with what is actually installed.

When the flag from Panel.InfoPanel.GetInt(Field) is not 1, this accessor reads a wire ampacity name from the info panel. It maps that name to an index through tblWireAmpacity.Fields.sxWireAmpacity, then looks up iAmpacity for that index and returns it as a string. The key it reads is "sxWireAmpacityOCP", which is probably the first OCP's wire. This field belongs to the second OCP, so it shows the other circuit's ampacity. The likely cause is a copy-paste from the neighbouring field. The fix is to read "sxWireAmpacityOCP2" instead. The lookup chain stays as it is.

I still need to confirm that "sxWireAmpacityOCP2" is the key the info panel actually stores. If the name is wrong, GetString probably returns empty, bFound stays false, and the field shows whatever ampacity index zero gives, with no error to warn anyone. A test should set different wire selections for OCP and OCP2 and check that this field shows the OCP2 ampacity. It should also check that the flag value 1 still returns "Lugs or N/A".